Across the WIA scanner wrapper classes, getters and helper methods hold their temporary return value in a local named `Return`. It is capitalized like a type or member, it reads awkwardly next to the `return` keyword, and it breaks the camelCase convention for locals used elsewhere in the codebase. Rename these locals to a conventional lowercase name throughout the scanner configuration code. Other naming slips, such as a misspelled out-variable in the blend-picking controller, should be fixed in the same pass. Behaviour, public API and the GC keep-alive pattern must stay exactly as they are.

Nearly every property getter in this class follows the same pattern. It reads a value from `propertyStorage` through `WiaKitNetCore` or `WiaTypesConversion`, stores it in a local called `Return`, calls `GC.KeepAlive(this)`, and then returns the local. The methods `IsFormatSupported` and `IsPageSizeSupported` do the same, and so does the available-resolutions computation, where `Return` is a freshly allocated `int[]` that is assigned to `this.availableResolutions` and then filled in. The temporary exists so that the object stays reachable until the native read has finished. That ordering matters, and I keep it intact.

Nothing here is broken at runtime. The problem is readability and convention. `Return` is PascalCase, which C# reserves for types and members, so a reader can mistake it for a property. It also differs from the `return` keyword only by case, which makes lines like `return Return;` clumsy. Some sibling scanner-configuration classes use the same pattern, so I rename the local to `result` everywhere for consistency rather than only here.

I considered dropping the temporary and returning the call result directly. That would move `GC.KeepAlive(this)` either before the read, which defeats its purpose, or into a `try/finally`, which changes the structure for no gain. A pure rename is the smallest change that fixes the naming, and it cannot alter when the object becomes collectible.

A few spots need care. In the two resolution-array branches, the local appears in the allocation, in the field assignment, in `result.Length` inside the loop bounds, and in the `result[0]` and `result[result.Length - 1]` writes in the second branch. Every occurrence has to change together, or the code will not compile. These declarations sit in separate `if`/`else` blocks, so reusing the name `result` in each causes no scope conflict. I also need to confirm that `result` does not shadow or collide with any existing local or field in the methods I touch; I believe none does.

In the format getter, the `maybeFormat.HasValue` branch returns early through the renamed local. The fallthrough path still calls `GC.KeepAlive(this)` on its own before returning, and I leave it as is. In the companion classes that cast `(ImageScannerFormat)maybeFormat`, I rename only the local and do not touch the cast. Separately, the blend controller's `newPikingInfo` out-variable is a typo. I rename it to `newPickingInfo` at its declarations and at each use, including the `SessionId` assignment and the interpolated probe message, so that no stale reference remains.

For testing, the compiler does most of the work: any missed occurrence fails the build. Beyond that, the existing tests for resolution, format, extents, page size and orientation should pass unchanged. A useful check is that the available-resolutions computation still produces the same array for a given min, max and step, including the branch where the endpoints are added explicitly.